A test that calls ClickWhenShown for a dialog that never appears leaves that pending click running. A later test that shows a dialog with the same button text then gets it pressed without asking for it. Its answers come out wrong, or its own queued clicks no longer match the dialogs it opens. Each test should start with no leftover clicks from earlier tests, so every test answers only its own dialogs and results don't depend on test order.

Today ClickWhenShown creates a timer whose tick looks for a button with the given text. It stops the timer only once it finds that button and clicks it. Nothing else ever stops it. If a test's expectation about which dialog appears is wrong, or the dialog doesn't come, the timer keeps polling across test boundaries. Tests share one message loop per thread, so test parallelization is disabled, and the next test's dialogs are exposed to it. The print-check test is a case of this: it has to queue an extra "はい(&Y)" answer before each print check. A stray click from elsewhere could easily hide or cause a mismatch there.

I plan to keep every started timer in a static list. A timer removes itself from the list when it fires its click, and one static method stops and clears whatever remains. To run that before every test in every class, I'll use an assembly-level xUnit BeforeAfterTestAttribute rather than a constructor in FormMainTests. Other test classes probably call ClickWhenShown too, and an assembly attribute covers them all without extra wiring. Giving each timer a timeout is another option, but any length would be a guess, so I avoid it.

The list is touched from the tick handler and from Before. Ticks run on the message loop, and tests run one at a time, so the two probably never overlap. Still, Before should run on the same thread as the timers; that needs a look. A test should queue a click with no dialog, then check that the next test's matching dialog stays unanswered.